Energy on clients drifts from the server's value, because the synced number passes back through local energy changes instead of being taken as it is. A reused or respawned pool can also still count as dead, and projectile timers sometimes stop advancing. All three need fixing.

When the client deserializes energy and the value differs from m_Current, it passes the delta to AlterEnergy. AlterEnergy is the general gameplay path, so it probably applies clamping, modifiers or death handling of its own. The resulting m_Current can then differ from what the server sent. I'm adding SetServerEnergy, which assigns the server value directly, then calls UpdateDamageEffects with the previous value and SendEnergyAlteredNotification. That keeps the local feedback the old comment promised without reinterpreting the number. I'll check that neither call assumes AlterEnergy already ran.

There are two smaller faults. Init resets m_PlayerNode but never m_IsDead, so a pool that died and is reinitialised stays marked dead; Init needs to clear it. In the update loop, UpdateProjectileTimers sits inside the inner branch that also handles the regeneration timer, so projectile timers only advance when that branch runs. I'm moving the call out to the enclosing block.

Tests should pin down three things. A client receiving a server value ends with exactly that m_Current and gets one EnergyAltered notification. Init after death clears the dead flag. Projectile timers keep ticking when the inner branch is skipped.